In the raycast shooting demo, a shot that misses everything still leaves a bullet hole. The hole appears near the origin, at the default zero hit point, with its z pushed to the hit plane. A hole should appear only where the ray actually strikes something.

Right now the demo calls Physics.Raycast from the object's position along Vector3.forward * 900. It then instantiates bulletHole at hit.point without checking the result. It parents the hole under demoRoot and forces its z to bullethitz's z. When the ray hits nothing, hit is left as a default RaycastHit, so hit.point is the zero vector. A stray hole then shows up at x and y zero on the hit plane, and the existing comment says as much.

The fix is to put the instantiate, parenting and z adjustment behind a check that hit.collider is not null. A null collider is exactly the miss case. I could use Physics.Raycast's boolean return instead, but testing hit.collider keeps the existing call untouched. I'll rewrite the comment to match the new behaviour. The target-raising code below is not part of this. A test should fire one ray into empty space and check that demoRoot gains no hole, then fire one at a collider and check that a single hole appears at the hit x and y.